The cell-writing code calls the style and string remapping helper through members whose names say nothing: tyy, tzb, tza and typ. Reading how external-memory rows and cells get their style and shared-string indices remapped means guessing what each call does. The same helper is used by the shared-string table writers and the row/cell navigator. We want descriptive names everywhere it is used, so the remapping logic can be read and maintained with confidence. Behaviour must stay exactly the same.

In this writer, when _isExternMem holds and the row has a reference (and is not an ExportFilter), the row style goes through _xfMapping.tpy.tyy before the rule that sends indices of 4095 or more back to 15. Cell XF indices go through the same tyy call. For string cells, an ExtendedCell's text goes through tzb together with its isRelative flag. Otherwise, a ScopedName index at or above tpy.typ is replaced by tza applied to the name. Reading these roles off the call sites, tyy maps a style index, tzb and tza both look up a string index (one takes a relativity flag, one does not), and typ is the count of strings already present in the base table. So I rename them MapStyleIndex, GetStringIndex (as two overloads) and baseStringCount. Renaming rather than adding wrappers keeps a single path through the helper and leaves no stale aliases behind.

This is a rename across the whole project. The navigator's calls on the source reader get names too: NextRowIndex, NextCellIndex, OnRow, OnCell. The SST and XML shared-string writers use tyu, typ and tys, which become stringReferenceCount, baseStringCount and addedStrings. Nearby comments still mention typ and vtp-style names; those probably need a look. Merging tzb and tza into overloads only works if their signatures differ, which they do here: string plus bool against string. Every call site must still bind to the same method, so existing round-trip tests should give byte-identical output. The cases worth covering are an external-memory workbook with remapped styles and one with appended shared strings.